The ebook export test points the app's global data path at a temporary directory and never puts it back. Later tests in the same run then see that stray path, which can make them fail or behave differently depending on order. The test should clean up after itself.

Right now the test looks up the static DATAPATH field on yWriterMac.cLocalVar by reflection. It overwrites that field with a fresh temp subdirectory so the generated ConvertToEpub.sh lands there. Because the field is static, the temp value outlives this test. Any later test that reads DATAPATH would resolve files under a throwaway directory, and the result would depend on run order. I'll keep the FieldInfo in a local, read the current value before overwriting it, and write it back once the menu script has run.

I'm placing the restore right after the Run call and before the assertions, so a failing assertion can't skip it. A try/finally would be more robust if Run itself throws. A fixture-level save and restore is another option, but that seems heavy for one field used in one test. Other tests that touch DATAPATH probably need the same treatment, and that still needs a look. The existing assertions stay the same: no "not found" message, and the script starts with the exe path.